The tax-plan parsing loop stores each plan's date in a variable called `tempTime`. The name says nothing about what the value is, and this makes the code that keys plans by date harder to read and review. Rename the variable so it is plainly the plan's date. Parsing behaviour and which plans end up in the dictionary must stay exactly as they are.

For each plan node, the loop starts a DateTime at DateTime.MinValue. It then walks every child tax node and assigns that tax's "./date" both to taxinfo.TaxDate and to the variable. After the loop, the value left is the last tax's date. The plan is added to taxplans under that key when three things hold: the PlanID is non-empty, the date is not MinValue, and the key is not already present. The only problem is the name `tempTime`. It reads like a scratch value, when it is really the key the whole plan is filed under. I'm renaming it to `planDate`. It says what the value is used for and needs no change to the logic.

This is a local rename within one method, so every use is in the same block: the declaration, the chained assignment inside the tax loop, the condition, and the Add call. No other file should need touching. The existing quirk stays unchanged: a multi-tax plan is keyed by the last tax's date, and duplicate dates are silently skipped. That is worth a separate look, but not here. Existing tests on tax-plan parsing should pass untouched. A test feeding two plans with distinct dates, and one with no tax date, would confirm identical keys and that the skip still happens.